Sprites in the cursor code, and in the zombie and barrel classes, are picked out of their editor banks by bare index numbers: 0 for the plain crosshair, 1 for the targeted one, 2 onward for the reload animation. No one reading the code can tell which frame is meant, and any reordering of a bank quietly breaks things. The cursor is also clamped to a hard-coded 480×272 screen. Sprite selection should read by name, and cursor bounds should follow the actual screen size, so that the code stays correct when assets or resolution change.

Right now the cursor sets m_iCursorCanvas to 0 on construction and again at the start of each update. It switches it to 1 when a highlighted object qualifies as a target. The cursor polygon comes from GetSprite(0) of the Cursor.edb bank. The reload animation renders GetSprite(2 + i), where i is the floored animation time multiplied by kReloadFPS and clamped to 0..7. These numbers mean something only to whoever laid out the bank. The same habit runs through the other classes. In two of them the naming has already gone wrong: a set of fire-anchor sprites is called "Barrel", and the billious zombie's south and east fire helpers are read from each other's sprites.

The fix is to look up each sprite through named enum values in an Assets namespace, one per bank, and cast them to int at the call site. For the cursor the names are Assets.Cursor.CursorPlain, CursorTargeted and Reload. Reload is the first frame, and the clamped offset i is still added to it. I'm keeping the casts rather than adding an int-keyed overload or constants class. An enum per bank groups the indices where they belong, and GetSprite's signature can stay as it is. The enum values have to match the current bank layout exactly: plain 0, targeted 1, reload starting at 2. Otherwise the cursor changes visually. The 0..7 clamp means the reload frames need eight consecutive entries from Reload onward. That layout still needs checking against the .edb.

The screen clamp currently compares X against 480.0f and Y against 272.0f. I'm replacing these with Graphics.ScreenWidth and Graphics.ScreenHeight. I still need to confirm those members exist and report the logical resolution the cursor moves in. The lower bound of 0 stays unchanged. The comparison is still strict greater-than, so a position exactly on the edge is allowed.

The other classes get the same treatment. FatZombie uses IdleNorth/East/South/West and the Fire directions. Barrel uses Idle and Exploding. BilliousZombie uses Idle, Dead and Fire. I'm also renaming local helpers to say what they hold, and that fixes the crossed south/east helper lookup as a side effect. To test, check that the cursor renders the plain frame by default and the targeted frame over a damageable object. Reload should step through eight frames, and the clamp should stop at the real screen edges.